The Menus script has several small spots where values are worked out the long way: extra temporaries, a string converted to a string, a number parsed twice after it was already parsed once, and a loop that copies each character into a separate variable before summing. It makes an already long file harder to read and review. I want these spots tidied so each says what it does directly. Menu behaviour, the values sent with web requests, and the parsed button numbers must stay exactly the same, since server-side handling depends on them.

I'm looking at six places in Menus. When the highlighted button is "EXIT", the code computes the new alpha into a float, copies the guiTexture color, assigns the alpha and writes the color back. Color is a struct, so the copy-and-reassign has to stay; only the separate float goes, with the increment of 0.15 applied to the copy's alpha directly. In the method that reads the trailing number off SelectedButton, int.TryParse already fills num from the last two characters, yet the success branch parses the same substring again. Returning num gives the same value without the second parse. The fallback branch that reads one character stays as it is.

The other spots are redundant locals and conversions. The form that sends the tag uses a local DeviceID only to pass Settings.DeviceID to AddField, so I can pass it straight in. Elsewhere DeviceID is assigned and then immediately overwritten with its escaped form; declaring it once as the escaped value keeps the later vcode calculation reading the same length. The response handler calls ToString on data[0] before int.Parse. Since that element is probably already a string, the call adds nothing, but I should confirm the type of data before relying on that. In the friend-request code, CharCode is only a staging variable, and adding FriendCode[i] to Sum directly does the same char-to-int widening.

I'm not changing any arithmetic, field names or control flow, so nothing else in the project needs to change. A test should confirm that the button-number helper still returns the same result for names ending in one or two digits, that the EXIT alpha still goes up by 0.15, and that the uID, vcode and verification values sent with the requests match what they were before for a sample device ID and friend code.